The NsDropDown component emits CSS that the browser can reject when the app runs under cultures like pt-BR. Font sizes and computed widths then come out with a comma as the decimal separator. Separately, a required dropdown keeps its "required" highlight color even after the user picks a value. Styling should stay correct in every culture, and the highlight should show only while a required field is empty.

Today the font-size helper builds its string through an interpolated string with the F2 format, and the width helper does the same with F1. Interpolation formats with the current culture. Under a culture such as pt-BR, which the Portuguese comments hint at, this yields something like "14,00px" or "12,5em", and the browser discards those as invalid CSS. I could set the culture globally, but that would affect the whole app. The local fix is to format the number with CultureInfo.InvariantCulture and concatenate the units. That also needs the System.Globalization import.

The border-color property currently returns "#E1E6F2" whenever Required is true, unless there is an error. I want it to require IsValueEmpty() as well, so a filled required field loses the highlight. I should check that IsValueEmpty handles null and default values of TypeParam sensibly. Tests should render under a comma-decimal culture and assert a dot separator. They should also check that the border color drops to null once a value is set.